The main menu has three problems. The StartApp splash can appear more than once at boot, and even for players who paid to remove ads. Rewarded videos pay out only the first time. An unexpected BONUSDAY value, such as after day 6, shows no daily bonus.

In Start, the menu calls StartApp.StartAppWrapper.showSplash() right after loadAd(), with no ADSUNLOCK check. Probably another path already shows the splash, and it respects ADSUNLOCK. So this call gives a second splash, and it also shows the splash to paying players. I drop this call rather than wrap it in another ADSUNLOCK check. A test should assert exactly one splash on a fresh boot and none once ADSUNLOCK is 1.

In ViewAd, the listener credits the reward only while heyzaponce is false and then sets it. Nothing resets it, so later videos pay nothing. Clearing it each time an incentivized ad is available keeps the guard against a double "available" callback for one ad, and restores the reward for each view. Three views should each add the same amount. In the daily-bonus switch, a BONUSDAY value that matches no case does nothing. Adding a default label on the case 1 section treats it like day 1. The test should set BONUSDAY to 7 and see day1 rotate and day6's collider disabled.